Several names in the machine camera form are misspelled or misleading, which makes the code harder to read and search. The redraw and resize suppression flags use "Surpress" and "Supress", and a local list of loaded target points is spelled "Extendend". The values read from the client width and height arguments are called screen sizes, and the corner-repositioning routine calls the full corner width a half width. There is also a redundant cast when building an adjusted anchor point. Please clean these up without changing how the form behaves.

The form reads its saved layout in Initialize. It parses args[_CLIENT_WIDTH] and args[_CLIENT_HEIGHT] into nScreenWidth and nScreenHeight and passes them to SetClientSizeCore. When either is zero, the window is maximised instead of being placed at the saved position. These values are client-area dimensions and not screen dimensions. The comment next to them already says "client width or height". So the locals should be nClientWidth and nClientHeight, which matches the argument constants and the comment. Nothing about the parsing or the zero check changes.

Two private bool fields control repainting and layout. bSurpressRedraw is set around the assignment to accuracyCombo.SelectedIndex. This stops the combo's change handler from running PreformShapeDetection and repainting before the saved points are loaded. m_bSupressResize makes the resize handler skip ResizeControls once and then clears itself. Both names are misspelled, and the second one is also misspelled in its own comment. I will rename them to bSuppressRedraw and m_bSuppressResize everywhere: the declaration, the Initialize toggling, the check in the accuracy change handler, the resize handler, and the comment. These are private fields, so any other reference has to be inside this class. Before I finish I will still search the whole project, including any partial-class part, so the build stays clean. I am leaving PreformShapeDetection alone, even though "Preform" looks like a typo too. It is a method name, and renaming it reaches further than this cleanup should.

In the point-loading code, the local loadExtendendPoints holds the parsed target coordinates that go into m_rcCornerPoints starting at slot 4. I will rename it to loadExtendedPoints. It is only a local, so the rename stays inside that block.

RepositionCorner stores rcCorner.Width in a float called fCornerHalfWidth. It then scales the normalized direction to the opposite corner by that value. The value is the full width, and the class also has a real m_nCornerHalfWidth field, so the current name suggests the wrong offset. I will rename the local to fCornerWidth. I considered the other option: maybe the code meant to use half the width and the name is the correct part. Changing the arithmetic would move where calibration corners land, though, and this task is explicitly not a behaviour change. So the name follows the code. Whether full width is the intended distance is a separate question that someone should probably look at later.

In the reference-position branch, pbAdjusted is built with an explicit (PointF) cast on PbAnchor.Location. That is probably a Point, and Point already converts implicitly to PointF, so the cast is noise. I will drop it. The padding, uiGroup.Height and m_nCornerHalfWidth adjustments that follow stay as they are.

None of this should change runtime behaviour, so the main check is that the project compiles and nothing else referred to the old names. A useful regression test would restore a saved layout with non-zero client width and height and confirm the client size and location are applied. With a zero dimension it should confirm the window maximises. Another test would call RepositionCorner with two offset rectangles and check that the calibrate rectangle moves from rcCorner toward the opposite corner by the full corner width, truncated to int. When the two corners share a location, the early branch should still apply. Finally, changing the accuracy level during Initialize should not trigger shape detection before the points are loaded.